When a shell strikes the enemy where two body colliders meet, such as head and trunk, it deals damage twice. A 25-point head hit can turn into a larger combined hit and show two damage popups. Each shell should harm once, on the first collider it touches. Separately, the enemy's death clip is loaded but never heard, because the wrong audio source is played.

In ShellMove1.OnTriggerEnter, everything is gated on !isHarm, but isHarm is never set, so the check always passes. Each hit branch (hero parts and ground) calls Destroy(gameObject), but Destroy is deferred to the end of the frame. A second collider entered before then runs its branch too: more damage, another AddForce, another camera shake and sound. My fix is to set isHarm=true in every branch that calls Destroy. That lets the existing guard reject later triggers on the same shell. I prefer this to rearranging the Destroy calls or relying on explode, which the old comment says is never assigned. The guard is already there and just needs its flag set. I'll also update the comment so it no longer claims isHarm is never set.

In EnemyController, the death clip is assigned to enemyAudio, but musicAudio is what gets played. I'll play enemyAudio after stopping bgAudio. The test should set the enemy's hp to 25. It then fires a low shot that comes in from the side at the height where the head meets the trunk, capping the angle through a new maxAngle argument to the test helper FireAt. It should assert that hp ends at exactly 0 and that only the -25 head popup is shown. It should also check that enemyAudio holds DeadMusic and is playing.